Two date calculations in the time-code handling give wrong answers. Early-January days of a year that starts on a Saturday are always put in week 53 of the prior year, though that week is 52 unless the prior year was a leap year. A "runs only" time code takes the wrong day of the month, so trips land on the wrong date. Both must follow the correct calendar so trip calendars and week numbers are right.

In the week-number code, days before the first Monday go to the prior year when Jan 1 falls after Thursday (`jan1Weekday > iFirstDayThird`). The branch that picks week 53 or 52 accepts Friday, or Saturday joined with a repeat of that same outer check. That second test is always true inside the branch, so any Saturday start gives 53. But a Saturday Jan 1 means the prior year began on a Thursday only if it was a leap year, so Saturday should give 53 only after a leap year. I'll replace the redundant clause with a leap-year test on y - 1. I need to check that IsLeapYear is reachable here. A test should pin down a Friday start (2021-01-01 → week 53 of 2020), a Saturday after a non-leap year (2022-01-01 → week 52 of 2021), and a Saturday after a leap year (2005-01-01 → week 53 of 2004). A Sunday start falls to the else branch, so it stays 52.

For TCTC_RUNS_ONLY, the date is built from the month of tc.DateFrom and the day of tc.DateTo. A runs-only record names a single day by DateFrom, so the day must come from DateFrom too. Otherwise a DateTo with a different day, or one that does not exist in that month, gives a wrong date or makes the DateTime constructor throw. The rule that moves an in-range day earlier than dateFrom into dateTo's year stays as it is. A test should check that a runs-only code yields exactly the day of its DateFrom.